The scroll area class is hard to read. Simple expressions are buried under casts that do nothing, such as `(DisplayObject) this`, `(float)` on ints, and `(double)` in float comparisons. Event listeners are wrapped in explicit delegate constructors, and one condition is a double negation. This noise makes the scrolling and clamping logic harder to follow and review. I want the class tidied into ordinary idiomatic C#. Scrolling, clamping, item layout, clone naming and listener registration and removal must behave exactly as they do now.

The class registers its `touchedEnter` and `updateLoop` handlers by wrapping each method in `new EventDispatcher.EventCallback(...)`. `Clear` removes them the same way. Bounds are fetched with `getBounds((DisplayObject) this)`, and int counts are cast to `float` before multiplication. The clamping code widens every float to `double` before comparing. The drag check reads `!(this.lastTouchPosition != this.getTouchPosition())`. None of these casts changes the result, but together they hide what each line means.

For the listeners I can pass the method groups directly. C# converts a method group to the delegate type, and delegate equality compares target and method. Removing with a freshly converted method group therefore still matches the one added in init, just as the paired `new` expressions do today. `Clear` needs the same change as init so the two stay symmetric, since init adds the handlers again.

Most of the other casts are plain widenings the compiler already does implicitly. An int `itemCount()` or `displayOrder` multiplies with a float without a cast. In `"ScrollItem" + (object) this.numChildren`, the concatenation produces the same string without boxing by hand. The clamp comparisons against `0.0` still promote to double, and comparing `scrollProgress` with `-maxProgress` as floats gives the same ordering, because float-to-double widening and negation are both exact. The "last clamp wins" behaviour when `maxProgress` is negative is unaffected, since the order of the checks stays the same. `getTouchPosition` can return `Input.mousePosition` directly, relying on the implicit Vector3-to-Vector2 conversion, which drops z exactly as the explicit cast did.

Some removals need checking rather than assuming. Dropping `(DisplayObject)` from `getBounds`, and dropping the casts on `addChild` and `getRootMovieClip`, is only neutral if none of those methods has an overload taking a more specific type that would now win resolution. I still need to look at their declarations. The same applies to `this.prototype == null`: if `MovieClip` or a base class defines its own equality operator, the untyped `null` must still bind to that same operator without ambiguity.

For the touch condition I am rewriting `!(a != b)` as `a == b`. I want that only because Vector2's `!=` is defined as the negation of its `==`, which compares approximately. With that definition the two forms agree for every input, including positions that differ by less than the tolerance. If the operators were independent this rewrite would not be safe. The early return still fires when the area is not under touch control or when the pointer has not moved.

Since nothing should change behaviour, tests should pin down what exists today. After init followed by `Clear`, neither handler should fire, and re-init should register each handler exactly once. Vertical and horizontal clamping should hold at both ends, including the negative `maxProgress` case. Item positions for a given `displayOrder` and offset should be unchanged, and clones should still be named with the `ScrollItem` prefix plus the child count so `Clear` finds them. A drag with no pointer movement between frames should not call `applyTouchMovement`.